On a phone cast to a TV (Chromecast, AirPlay), the phone's UI is disabled while the TV's stays active. It should be the other way round: the phone types and needs working controls, and the TV only guesses. Only the guesser's screen should go non-interactable while networked.

Right now the interactability check looks at the primary display's state machine. When that machine's deviceRole is SOLBEZODeviceRole.Input and the network layer is active, elements stop being interactable. The exceptions are the pause button and any guesser-interactable popup. The comment says the same thing. But after a cast connection the primary is the Input role, because the phone types, and the TV on the secondary is the Display role. So the phone, which has to tap pack select, the menu and the settings, gets locked out. The role in the check is the wrong way round. The screen that should be locked is the guesser, and the guesser is the Display role.

The fix is to compare against SOLBEZODeviceRole.Display and rewrite the comment to say the guesser is the display role. I keep the network-layer check, the pause-button exception and the popup exception as they are. Where else the roles are assumed still needs a look. Tests should pin this down: after a Chromecast connection the primary is Input and the secondary is Display, and the phone can still tap its pack-select MenuButton and MusicToggle.